Our tests blur two behaviours together. The stage-progression test starts on level 1 and also checks that a collection entry (TuJian) unlocks and its popup can be closed. Meanwhile the collection test never earns an entry; it writes the unlocked count straight into PlayerPrefs. As a result, nothing checks that the last levels, 9 and 10, grant no entry, and nothing checks that a really earned entry opens in the collection. Only levels 1–8 should unlock an entry. The tests should check each behaviour on its own, through real play.

Right now PassGoesOnStageByStageThenToTheNextLevelAndAfterLevelTenToTheHub enters "1-3". After the pass it expects to be at (2, 1) and checks that TuJian is 1 and that getTuJianUI shows and closes through CloseGetTuJianBtn. Then it clicks "10-3", passes it, lands in the hub scene, and still expects TuJian to be 1. So the test mixes level flow with the unlock. It also never says whether passing level 10 should add an entry or open the popup. It only shows that the count did not change from 1.

CollectionOpensOnlyUnlockedEntries calls ToHub and sets TuJian to 1 by hand. That makes it depend on how the count is stored, not on how the game awards it. If the reward on passing a level broke, this test would still pass.

My plan is to split the two concerns. The progression test will start at "9-3" and check the same destination and pause behaviour on Stage(9, 3). It should reach (10, 1), then go through 10-3 to the hub scene, where TuJian must still be 0 and getTuJianUI must be inactive. That pins down the rule that only levels 1–8 unlock an entry, and that the last two levels do not. I could have kept level 1 and added more assertions, but then the boundary at level 9 would go unchecked.

The collection test will earn its entry for real. It enters "1-4" and passes it, expecting (2, 1), TuJian at 1, and the popup shown. Closing the popup must clear both getTuJianUI and Game.isClick. It then returns to the hub with ReturnMenuBtn and carries on with the existing checks on opening unlocked entries. I need to confirm that ReturnMenuBtn is reachable from level 2's UI and loads the same hub state that ToHub gave. The rest of the test relies on that. No game code changes here, so these tests only lock in behaviour the game should already have.